The hardware connection registry holds a planned connection for each configured endpoint, but it has no dependable way to bring one up or take it down. A WiThrottle hosted listener and a transport-backed driver such as LocoNet each need to be opened and later released. A start that fails, is cancelled, or races with the registry closing must not leave a transport, socket or stale connection proof behind. Snapshots should show honest phases and reasons, including Connecting while a driver is coming up, so that operators see the real state and a later stop can retry a release that did not complete.

The registry already has entries with a plan, state and reason, plus an injected `open` delegate for transports and a fixed driver table in `HardwareDriverRuntimes`. Nothing ties these together into a lifecycle. I need one start path that chooses between a hosted listener and a driver runtime. I also need one stop path that every failure branch can reuse, so that cleanup logic is not repeated in each branch.

The hard part is ownership of the transport in the window between opening it and handing it to a driver. If `registration.Build` throws, nobody owns that transport. So I record it on the entry as `PendingTransport` as soon as `open` returns, and `Stop` disposes it when no driver or listener is present. A second window comes after the open returns: the registry can be disposed, or the entry replaced, while the open was in flight. Under `gate` I re-check `disposed` and compare the entry by reference. If either check fails, the driver is closed unpublished and the transport is disposed, unless the driver's snapshot says it already released it. Disposing twice is what I want to avoid.

I considered waiting for `Ready` before publishing the driver, but I publish it first instead. Snapshots should show Connecting during the verification exchange, and `Stop` needs the reference to close a driver that hangs or is cancelled. The driver's `RunAsync` and the listener's `RunAsync` both get `CancellationToken.None`, because the caller's token covers only the start. The connection must live until it is stopped. The caller's token is still honoured while waiting on `Ready`: if it fires, I stop the entry and rethrow. When `Ready` completes on a phase other than Connected or Running, I stop the driver and then write that phase and its reason back, so the stop's own Stopped state does not hide why the connection failed.

`Stop` retires the connection proof first, under the lock, so captures fail from that point on. A release counts as confirmed only on evidence. For a listener that evidence is `ListenerReleased`. For a driver it is `TransportReleased` from the final run snapshot or a fresh one, and failing those, one `RetryTerminalTransportRelease`. When the release is not confirmed, the driver or listener stays referenced and the state becomes Faulted. The reason is "hardware_connection_release_unconfirmed", or for a listener its own reason when it has one, and a later stop can try again. For the same reason `Start` refuses to open anything new when stopping a finished predecessor is unconfirmed. A driver that is already running is left alone and reported as started. A confirmed stop that recorded failed pulse-offs keeps "hardware_pulse_off_failed" as its reason.

The listener path depends on the listener binding synchronously inside `RunAsync`. Because of that, reading its snapshot right afterwards gives either Listening or Faulted. The hosted owner is attached before the listener starts running, so clients never arrive at a listener without an owner. A bind or options failure leaves the listener's reason on the entry. Protocols missing from the table, or not admitted as a connection runtime, fault with "hardware_driver_not_implemented". Transport open errors keep the reason from `HardwareTransportOpenException` when one is given.

Tests should cover several cases. A build failure must dispose the pending transport. Closing the registry during an open must dispose the transport exactly once. Cancellation while waiting on `Ready` must stop the driver and propagate. A terminal ready phase must keep its reason. An unconfirmed release must keep the driver referenced and block a restart. A listener whose bind fails must end Faulted.